The associated-parts applet for an asset cannot keep a part. When a user picks a part from the popup and adds it with its description, the entry does not show up in the list after the applet is reopened. Users need the part number and description saved and listed again.

AssetAssocPart currently has only a constructor that binds it to the "AssetAssocParts" table with "AssocPartKey" as its key. It exposes no typed key and no fields. Other detail classes that derive from the same base probably expose their columns through Get<T> and SetValue, and this class has nothing like that. So the applet has nowhere to put the part number or the description that come back from the popup. That is probably why a part added through gAssocPrt does not come back when the applet is reopened. The fix that fits the pattern is to add an AssocPartKey property wrapping KeyValue, plus PartNumber and Description properties backed by the "PartNumber" and "Description" columns. I want these as real properties and not values poked in ad hoc by the applet.

I still need to check that the applet's gcPrtNo and gcPrtDesc fields map onto these properties, and that the column names match the table. The test should open the applet for asset 8, add HYD-NZ-45 with description Cap, close it and reopen it. It should then assert that the list ends with a row carrying key 2, gcAssetKey=8, the part number and the description.